The enums `ValidationOptions` and `CameraType` are marked as data contracts, but their members have no `EnumMember` attribute. Values of these types can't cross the wire through `DataContractSerializer`. They should serialize and deserialize unchanged, flag combinations included, and a test should guard this.

Both enums have `DataContract` on the type and none of their members carry `EnumMember`. The serializer only knows the members that are marked, so `CameraType` values, and the `None`/`CheckPermissions`/`CheckLicense` values of `ValidationOptions`, fail to serialize. `CameraType` even has a doc comment saying its members are not serialized. I could drop `DataContract` from the types, but the types already declare explicit namespaces, so the cleaner fix is to mark each member. For `ValidationOptions` I'm keeping the existing CA2217 suppression, and I'm deleting the now-false comment on `CameraType`.

The contract tests should round-trip a few values through `DataContractSerializer` and check that they come back equal. I'll cover `None` (zero) and a combined value, `CheckPermissions | CheckLicense`, because a combined flag value has no single member name. I'll also cover a `CameraType` value that is not the first member, such as `Dvr`.